In the options menu, pressing Back while the "reset the volumes?" question is showing drops the panel straight to UI 0 instead of closing only the question. Back should close the question and leave the player in the options screen with the SFX, Music and Sensitivity settings.

In OptionButtonControl, onGUIDown on a tap records lastTouch, plays the sound and starts the scale pulse. Per the comment, a repeat tap on button 0 skips TouchOnOption. When the pulse ends in Update, a button last hit with index 0 calls inGamePanel.SetUI(0). That hard reset ignores whatever state the panel is in, such as an open confirmation question, so Back can never close just the dialog.

I will make Update pass the press to the panel instead: inGamePanel.TouchOnOption(0, lastTouch), using the touch stored in onGUIDown. The panel can then choose what a back press means in its current state. I also need to correct the onGUIDown comment. I should still check that TouchOnOption handles index 0 as back, both with the question open and on the plain options screen. The menu test should tap BackButton while the question shows. It should then assert that the question text is gone and the SFX/Music/Sensitivity labels remain, and that reset still works afterwards.